When the campaign moves on to the next level, tanks and turrets from the previous level that have been destroyed still stay subscribed to the static death events. These are the tank-died and target-died events. Stale handlers then run on destroyed objects. After a level change, only live objects should hear of deaths.

The test that checks that the next level carries over none of the last level's walls and hostages now also places an NPC_Hyper in level 2. That gives the old level an AI tank whose handlers get registered. TankPhysics and TurretDefense add their OnTankDied handler to GameController.OnTankDied, and TankAI adds OnTargetDied to AIController's static OnTargetDied. None of them removes its handler on destroy, so after the level is torn down the delegates still hold dead targets. The fix belongs in OnDestroy of each of those classes. TankControl already declares it, so TankAI overrides it and calls base first. Hooking into Die instead would miss objects that are destroyed outright by a level change.

For the test, I read AIController's non-public static OnTargetDied through reflection. I then check that every entry in both invocation lists has a Target that is still a live Unity Object. If a handler were static its Target would be null, so that assertion would probably need care.